The skills manager builds its PlayerPrefs keys and runs its singleton check through Boo.Lang.Runtime helpers. It also carries throwaway aliases of `this`, and uses an int flag that gets converted to bool on return. Nothing else in the class needs that runtime dependency, and the odd idioms make simple logic hard to read and maintain. Rewrite the class in plain, idiomatic C# with the Boo runtime dependency gone. Every PlayerPrefs key, the starting values, the cap on skill increases and all return values must stay exactly as they are, so saved player progress still loads.

Right now every PlayerPrefs key in this class is built with RuntimeServices.op_Addition, joining a literal such as "Acceleration Skill" with Postfix(i). Postfix returns an empty string for player 0 and the player number as text otherwise, so the keys are "Acceleration Skill", "Acceleration Skill1", "Acceleration Skill2" and so on. GetInstance tests Instance with RuntimeServices.EqualityOperator. The constructor, DebugReset and each Increase method copy `this` into a local pSkillsManagerScript just to call Postfix on it. The four Increase methods store 1 or 0 in an int num and return num != 0. Because of all this the file imports Boo.Lang.Runtime for nothing that plain C# couldn't already do.

Swapping in the + operator is the main thing to get right, because the key strings are what tie the game to saved data. Both operands are always strings here, one a literal and one the result of Postfix, so string concatenation gives the same text that op_Addition produced. Postfix is never null, since it starts from string.Empty. That means the keys keep their exact characters, including the missing separator before the number, and existing saves still read back. I'm deliberately not "fixing" the key format, adding a space, or centralizing the names into constants. Any of those would either orphan saved levels or widen the change past the cleanup being asked for.

For the singleton, Instance is a plain class reference and SkillsManagerScript is not a UnityEngine.Object. An ordinary == null therefore has the same meaning the runtime equality helper had, and the lazy creation on first call stays as it is. Dropping pSkillsManagerScript and calling Postfix directly is a pure rename, since the alias was only ever `this`. Inside Postfix I'll rename the local `empty` to `postfix`, because it holds the number text in the non-zero case. In the Increase methods a bool named increased says what the int was standing in for. I considered collapsing each Increase method into an early return, or one shared helper taking an array and a key, but I'm keeping the existing shape so the behaviour is plainly identical: the level must be below 5, it goes up by one, it is saved through PlayerPrefs.SetInt and PlayerPrefs.Save, and the method returns true; otherwise it returns false.

Some things I'm leaving alone on purpose. The arrays stay sized 3 and the loops still run to PlayerManagerScript.NB_PLAYERS, which the existing comment warns must not exceed 3. A key that was never saved still reads as 0 through GetInt. DebugReset still writes zeros without calling Save, exactly as it does today. The part of the file between DebugReset and the Increase methods probably uses RuntimeServices or the same alias pattern too. Before I drop the using directive I need to check that region, because the file won't compile if any reference to the namespace is left there.

No other file should need edits, since every public signature stays the same: GetInstance, DebugReset and the four bool-returning Increase methods. Callers probably depend only on those signatures and on the keys written to PlayerPrefs.

A test should pin the key strings. With player 0 and player 1, an increase should write "Agility Skill" and "Agility Skill1" respectively, and constructing the manager should read back values that were set under those keys beforehand. It should also cover the return values: five successful increases from 0 all return true, the sixth returns false, and the level stays at 5. Finally, GetInstance should return the same object when called twice.